The handlers in this form that read a control's Tag, including the temperature conversion boxes, the latch-clearing buttons and the up/down offset buttons, all wrap Tag in an explicit cast to object before calling ToString. That cast does nothing, because Tag is already an object. It clutters every handler and makes readers wonder whether a special conversion is happening. I'd like these reads written plainly so the handlers are easier to scan and maintain. The behaviour must not change: every tag has to route to the same command or step direction as it does today.

Every handler here that needs to know which channel or direction it serves gets a string with an expression like ((object)((Button)sender).Tag).ToString(), or ((object)txtT.Tag).ToString() in the two temperature converters. That string then drives a switch on values such as "LoTC" and "LoTF", or an if on "0" to choose step up or step down. Tag is declared as object on WinForms controls, so the inner cast is an identity conversion. The call goes through the same virtual ToString either way, and the result is the same string.

The fix is to drop the object cast and call ToString on Tag directly. I keep the (Button)sender cast, because sender arrives as object and Tag has to be reached through a control type. I also keep the odd spacing in Clear_Hih_Latch's assignment so the edit stays purely about the cast. I considered rewriting each read as a pattern match or a Convert.ToString call. That would quietly change how a null Tag behaves, and this should stay a readability change with identical semantics. Any change to how a missing tag is handled belongs in its own separate edit.

As for edge cases, a null Tag evaluates the same way with or without the cast, so nothing there moves. Numeric or non-string tags still go through their own ToString, as before. The surrounding flow is untouched. Var.waitFlag is still set before Var.waitReady and cleared on each early return. Unknown tags still fall through the switch or the if without sending a command, and step-down still applies to any tag other than "0". The pattern appears in the two temperature handlers, the high- and low-latch clear handlers, and four offset up/down handlers. I'll search the rest of the project for the same construct, because it probably appears elsewhere too. Only this file is in scope for now.

A test should pin the routing rather than the syntax. A button tagged "0" should raise the offset by 10 when rdo10 is checked and by 1 otherwise, and any other tag should lower it. The temperature boxes tagged "LoTC" and "LoTF" should still update their counterpart fields. Each latch button tag should still issue the same command as before.